The status enum returned by operation results no longer matches how callers use it. Different services check for the same outcomes under different names, such as StatusOperationSuccess, Successful or Ok for success, and StatusOperationFailed, Failed or Error for failure. The authentication service still uses the long prefixed names, so it does not build against the consolidated enum that exposes Success, Exception, NotFound, Forbidden and Aborted. The LDAP password login and the Kerberos login should compile against the consolidated names and keep their current meaning: success, a failure that is rethrown, and not-found treated as an unauthenticated user.

In the password login path, AuthService switches on the status of the first LDAP lookup. Success takes the result. StatusOperationFailed rethrows the operation's exception. StatusOperationNotFound falls back to _ldapProvider.LazyAuthenticateAsync and switches again on that result. StatusOperationInterrupted produces an unauthenticated LdapAuth, and StatusOperationCanceled throws OperationCanceledException. The Kerberos path does the same mapping in a switch expression, without an interrupted arm. All of these names belong to the old prefixed enum. Other services are also moving to the shorter names Success, Exception and Aborted, so the prefixed forms here have to change.

Most of the mapping is direct. Success replaces StatusOperationSuccess, Exception replaces StatusOperationFailed, and NotFound replaces StatusOperationNotFound. I am also adding using directives for ZaldeTec.Core.Enums, the database context and identity entities, and the external user import namespaces, because the types this file depends on are probably resolved from those namespaces now. I keep the rename at the call sites and do not add alias values to the enum. Aliases would let the inconsistent names spread again, which is what this work is meant to stop.

The consolidated enum appears to have a single Aborted value where the old one had both Interrupted and Canceled. The two old arms behaved differently: one returned an unauthenticated user, the other threw a cancellation. Both switches in the password path end up with Aborted in two places, and in the nested switch it also sits beside NotFound. C# rejects a repeated case label, so each switch must end with exactly one Aborted arm, and I need to pick its behavior on purpose. That still needs a look before this builds. In the Kerberos expression only the canceled arm existed, so Aborted maps cleanly to throwing OperationCanceledException there.

The other services need the same treatment. The theme, dataset, dashboard, application import, duplication and directory services compare against Error, Failed, Successful or Ok and have to move to Exception and Success. Tests should pin, for both login paths, that a successful lookup returns the provider's LdapAuth and an Exception status rethrows the stored exception. They should also check that NotFound from the directory fallback gives Authenticated false, and should record the chosen behavior for Aborted.